Three test classes each carry their own copies of the same reflection helpers for calling the app's private handlers and reading private fields. The connection-form tests have a slightly different variant. Consolidate these helpers into one place so the tests stay consistent and easier to maintain.

In this test file, Call always resolves the method on typeof(Form_Connet) using the file's Private flags, and Field reads a field from the runtime type with the same flags. DeviceSceneTests and AreaPlanTests each define their own Call, Field and an Lcd property, built on an Any flag set (NonPublic, Public, Instance, Static). I am moving those helpers into one internal static class, Reflect. Each of the three test files then pulls it in with a using static directive and drops its private copies, and the other two also drop their own Any constant.

For this file, the shared Call looks up the method on target.GetType() with Any, not on Form_Connet with Private. Because the target is a Form_Connet, and Any is probably a superset of whatever Private holds, the same handlers and fields should still resolve. I still need to check whether Private is used anywhere else here before deciding to keep or drop it. No new behaviour is being tested: the existing connection tests should pass unchanged, and that shows the shared helpers resolve the same members.